The report forms start even when the start period has been changed after the end period, so the periods can be out of order or too far apart. In the CSV export, an account name that contains a comma shifts the columns after it. Both should be fixed so the output is reliable.

Today the run handler checks only that textBox1 and textBox2 are non-empty. The 4-digit year format is left to the Validating handlers. The check on the order and span of the two periods probably lives in textBox2_Validating. That handler does not run again when the user edits textBox1 after textBox2, so a bad pair can get through. Rather than copy that check into the run handler, I will call textBox2_Validating with a fresh CancelEventArgs after the emptiness test. If it sets Cancel, I return. That way the rule exists in one place. This likely shows the handler's own message; I still need to confirm that. The same gap exists in the sibling report forms, so each one gets the same guard.

For the CSV, the account name from ItemArray[1] is written bare. I will wrap it in double quotes, as the balance values already are. A name that contains a double quote is still not escaped, and I should look into that. Tests should cover a start period moved after the end period, which must be refused, and a name containing a comma, which must stay in one column.